Several app test classes each carry their own private copy of the same "wait until a condition holds" helper, and the copies have drifted apart. Some poll 100 times every 100 ms, the cockpit/GPX tests poll 400 times every 50 ms, and the views tests give up after 50 tries. A wait that is long enough in one class can be too short in another, and every new test class copies the helper again. I want one shared waiting helper, used by every UI test the same way, so the timeouts are consistent and defined in one place.

Today each test class, including FieldTestsTests, RecordingsTests and ViewsTests, the cockpit tests that set EVSATRA_GPX, and the profile tests, defines a private static Until. Each copy loops: it evaluates the condition through AppHost.Run, which marshals onto the app's thread, and waits with Task.Delay between tries. After the loop it evaluates the condition once more and hands the result to Assert.True. The copies are the same except for their limits. FieldTestsTests, RecordingsTests and the profile tests use 100 × 100 ms. The cockpit tests use 400 × 50 ms. ViewsTests uses 50 × 100 ms. The profile class also names its parameter check instead of condition. This is plain duplication, and the differences look accidental, not deliberate.

The fix is to move the helper onto AppHost as a public static Until(Func<bool>). AppHost already owns Run, Get, SignInAsync and AnswerAsync, and every test reaches the app through it. Then I replace each call site with AppHost.Until and delete the private copies. I could instead put the helper in a shared base class for the tests. But these classes have no common base, and several tests call AppHost statically from lambdas, so a static method on AppHost fits the existing style and needs no changes to the classes' inheritance.

The budget has to be one value. Its overall wait must be at least as long as the longest existing copy, which is the cockpit's 400 × 50 ms, about twenty seconds. Waiting for 27 GPX fixes and an exact distance is the slowest thing any of these tests do. A longer ceiling costs nothing when the condition is already true, because the loop exits at once. Only a real failure gets slower to report, and that is acceptable. ViewsTests gains time it did not need, which is harmless. A finer polling interval, such as the 50 ms the cockpit uses, keeps the fast tests fast.

I need to keep the behaviour intact. The condition must still run inside AppHost.Run so it reads view models and pages on the app thread. The final check must still go through Assert.True so a timeout fails the test and does not return silently. Some conditions read server-side state, such as ServerUser or Store. Others index collections, like overview.Goals[0], only after an earlier wait has made that index valid. Moving the helper does not change any of that ordering, because the call sites stay in place and only gain the AppHost prefix. If a condition throws, it throws through Run exactly as it does now. I will not add swallowing of exceptions, because that would change behaviour and hide real bugs.

Other files probably hold more copies of this helper, so I should search the test project for any remaining private Until and convert them too. Otherwise the inconsistency survives in a corner. I also need to check that every call site is in a file whose usings already reach AppHost. They all call AppHost.Run already, so that should hold.

No new test is really needed for a test helper. The existing suites exercising AppHost.Until serve as its check. What they should pin down is that every converted wait still passes under the shared budget, especially the cockpit's fix count and distance waits, which had the most generous limit before. A deliberately false condition would confirm that the helper fails the test and does not hang.